The meteor controller is hard to read because of cryptic or misspelled local and parameter names. The spawn scale is a local called `Scall`. The crash handler takes its meteor transform as `tra`. The random obstacle pick in the 3D box generator is a bare `r`. The other controllers in the project are getting the same naming cleanup, so this one should match them. The wanted outcome is clear, descriptive names that say what each value is, with spawning, crashing, craters, sound and box generation behaving exactly as they do now.

In `MetorController`, the spawn routine makes a meteor and picks a scale. Random values 3, 4 or 5 reset `CurrentBigDistance` and give 1.5. Every other value shifts `SpawnPos.x` by `Random.Range(-4, 1)` and gives 1. That scale goes into `meteor.Init` together with the spawn and ground heights. The local holding it is named `Scall`, which reads like a typo. `MeteorCrash` names its transform `tra`, yet all it does is read the meteor's position and parent for the pooled explosion and pass the transform to `krater.Appear`. `GenerateBox3D` uses `r` for the index into `obstacles_3D`. None of these names tells the reader what the value is.

I'll rename them to `scale`, `meteor` and `index`. All three are local or parameter names, so the rename stays inside their methods unless a caller passes `MeteorCrash` arguments by name, which C# allows. Still, a quick search for named-argument calls to `MeteorCrash` is cheap and worth doing. Inside `MeteorCrash` the new parameter name `meteor` matches the `Metor meteor` local in the spawn routine. They live in different methods, so nothing clashes. I'm also leaving class names such as `Metor` and `Krater` as they are. Renaming types would ripple into prefabs and other scripts, which is a much bigger job than tidying locals.

Other scripts are getting the same treatment, for example `tempMeteor` becomes `meteor` in `StonesController`, and those renames don't depend on this file. Nothing about behaviour should change. The scale rule, the spawn offset range, the explosion placement, the crater call and the "mt_fly" sound all stay the same. A new test isn't really called for. Compiling cleanly and a quick play-through showing big and normal meteors falling, exploding and leaving craters, plus 3D boxes still appearing, is enough to confirm it.